A card picked from the reward chest after a PvE win does not stick. It goes into the in-memory pool for the current session, but it never reaches the saved pool, so it is gone after a restart. It also gets no copy limits, even though the rest of the pool has them. On top of that, the chest can offer an index that does not match a real card. The wanted outcome is that the chosen reward lands in the persisted pool under its normal limits and survives a relaunch. It should also show up in the player's pool once the game is back in MainScene.

Right now `PlayerInfo.addToPool` only appends the index to `poolList`. Nothing writes it through to `CloudVariables`, and nothing triggers a save. The existing test for job 15 hides this. It boots with no prefs path, compares `player.getPoolCount()` before and after clicking Slot2, and checks that the click output starts with the new pool entry. All of that passes while the reward lives only in the component's list. There is a second problem in `RewardManager`. It draws `Random.Range(0, CardDatabase.getDatabaseCount())`, while card types apparently run from 1 up to the database count. The chest could therefore offer index 0 and never offer the last card.

I will route `addToPool` through `CloudVariables.add_to_pool`, which already enforces the per-card copy limits. After that I call `setPool()` so `poolList` reloads from the stored pool, and then `GooglePlayServicesManager.SaveData()` so the change is persisted. Pushing the in-memory list to storage afterwards is the other option, but it would duplicate the limit logic and could drift from it, so I am not taking it. I will shift the reward range to `Random.Range(1, getDatabaseCount() + 1)`.

There is an edge case: if the card is already at its copy limit, `add_to_pool` probably refuses it. The pool count would then not grow. The test's `before + 1` assertion assumes a fresh prefs file, which makes that case unlikely there. Another thing to check is that `GooglePlayServicesManager` sits on the same GameObject as `PlayerInfo` in RewardScene, because `GetComponent` depends on it.

The test has to prove persistence, not just an in-session change. It will boot RewardScene with a unique temp prefs file and read the chosen card's type from Slot2's child `CardInterface` before clicking. After the click it asserts that `CloudVariables.get_pool_card_amount()` went up by one and that `get_pool(before)` equals the chosen card. After the scene change it calls `setPool()` and checks that `PlayerInfo` shows the same card. Then it quits and reboots on the same prefs file, and asserts the pool still holds the card. A `finally` block resets the engine and deletes the temp file.